When previewing the skill of a character the player does not own, such as Zhang, the menu should show the skill of his default look, a tornado, rather than a firestorm. The menu screen test needs to expect this so that the preview matches what a new owner would actually get.

Today the menu screen test selects MC_ZWJ, presses SkillPreviewCommand and asserts that "FirestormSkill(Clone)" is active under preview.skillPoint. Firestorm is probably tied to a look other than his default. For a player who does not own Zhang, the preview should show the skill he starts with. So the expected clone becomes "TornadoSkill(Clone)", and the comment states the rule: an unowned character shows his skill in his default look. I still need to check that the preview code picks the default look for unowned characters rather than the last or best one.

I am keeping the rest of the scenario unchanged: after RunFrames(40) the state must be SkillPreviewController.PreviewState.Taking and every preview enemy's sensor must be inactive. That means the tornado also has to down the whole row about half a second in. If its timing or reach differs from firestorm's, this is the part that will catch it. If the wrong skill spawns, Find returns null and the test fails with an exception rather than a clean assert. That is acceptable, but worth knowing when reading a failure.